Under Mono, pressing F1 on any screen does nothing, so users cannot reach the help file. On Windows, F1 opens the CHM help at its welcome page. We want the same on Mono, so the shared screens behave the same on both platforms. We also want test coverage proving that a screen restores its saved grid layout from the module's layout file.

Today frmBase hooks HelpRequested in frmBase_HelpRequested, which builds the path to ayuda\ayuda.chm and opens the welcome page. Windows fires that event for F1, but Mono's WinForms never turns the key into HelpRequested, so the handler never runs. The fix that fits is to override ProcessCmdKey in frmBase. On Keys.F1 it calls OnHelpRequested with the mouse position and returns true, and every other key goes to the base. This keeps the existing handler as the single place that knows the help path, and every form derived from frmBase gets the behaviour. A per-form KeyDown handler would miss focused child controls and would repeat the logic. I still need to check that Windows does not then show help twice. Returning true should stop the key before it is converted.

A test should confirm the viewer is asked for the welcome page. I point MONO_HELP_VIEWER at a small shell script that writes its first argument to a temp file. I send F1 to a frmSimple, poll until the file has content, and assert that the argument ends with ayuda/ayuda.chm::/Bienvenidos.htm. The forward slashes mean the backslash path is probably normalized somewhere, and that still needs a look. Alongside it, a second test writes Pantalla.gridView1.xml with a single visible column captioned "Nombre completo". It opens the screen and asserts that the grid's headers match, deleting the file in a finally block.